The map tests keep their own private copy of the boot-to-map sequence, which duplicates what the shared test base already does in StartToTheMap. Those tests need to open the map without dismissing the intro dialog. They should reuse common setup so the two copies cannot drift apart.

Right now StartToTheMap in the base class does everything in one step. It creates a Player.Host with the given writer or a StringWriter, seeds the "_HasPlayedMatch3" and "completedNarratives" prefs if they are absent, loads scene 0, and runs frames until "MapScene" is active, for at most 60*30 frames. It then runs "wait 2" and calls FinishTheDialog. MapTests cannot use it because some of its tests must check the intro, or drive the dialog themselves. So MapTests has its own NewGame, which repeats the load-and-wait part without the pref seeding and without dismissing the dialog.

I'll split StartToTheMap. A new protected OpenTheMap(output) will create the host, load the scene, wait for the map and run "wait 2". StartToTheMap will seed the prefs first, then call OpenTheMap and FinishTheDialog. The pref check will now come before the host is created, not after it as it is today. Callers of StartToTheMap keep the same behaviour. NewGame goes away from MapTests, its callers switch to OpenTheMap, and its System.IO using goes too. The existing map intro tests are what guard this: the map must come up with the intro still pending.